The video toolbar, like other UI classes in Jalnolin.Authoring.Ui, uses bare type names such as Page, Element and Text. Inside this namespace those names are ambiguous or resolve to the wrong types. The toolbar should clearly listen for framework page and element messages, post framework page types when fitting to a page, and use Unity's UI Text for the video name. Without that it may not compile, or may miss element-deleted messages.

Right now VideoToolbar declares IMessageReceiver<Page, Element> and an onMessageReceived(int, Page, Element) that only handles ElementDeleted. fitToRightClicked and fitToLeftClicked post Page.Types.Right and Page.Types.Left, and the video name field is a bare Text. In C#, a type declared in the enclosing namespace wins over a using directive. Jalnolin.Authoring.Ui has its own Element type; PageManagerThumbnail uses it in IMessageReceiver<Element, Vector3>. So bare Element here probably binds to the UI element, not Jalnolin.Framework.Elements.Element. I suspect Page and Text have the same problem now, or have become ambiguous. The senders of ElementCreated and ElementDeleted use the framework Page and element, so a receiver typed with the wrong generic arguments probably never matches their messages.

My fix is to fully qualify each use: Framework.Page, Framework.Elements.Element, Framework.Page.Types, and UnityEngine.UI.Text. Aliases or trimmed using directives would be less explicit and easy to undo, and the sibling UI classes are being qualified the same way, so the style stays consistent. ImageToolbar, PageManagerThumbnail and SpreadHierarchyPanel need the same treatment, including their AddObserver and RemoveObserver generic arguments. The video name field is serialized, so I should check that the existing inspector reference to it still holds after the type is qualified. A test should show two things: deleting a selected video element reaches the toolbar's handler, and fitting to the right or left posts a framework Page.Types value.